In frmMainTelrovik's startup code, the calls that load a user's menu and report rights, Menu_ByUser and Report_ByUser, hand over LoginTime.L_IDUser directly. They don't say what type they convert it to. The conversion to a string should be explicit so the code builds cleanly under strict type checking and the intent is clear.

At startup the form calls Menu_ByUser("TA", LoginTime.L_IDUser) and then Report_ByUser("TA", LoginTime.L_IDUser). The next TA3 step reads the ckReport and ckMenu tables of ds_TableMenu_ByUser, which these calls fill. The user ID is passed without conversion, so VB converts it implicitly to whatever the parameter type is. That probably means L_IDUser isn't a String while the two routines take one. Under Option Strict this is an implicit narrowing or late conversion that the compiler rejects or warns about.

I'll wrap both arguments in CStr. That matches the string the routines expect without changing what is queried, as long as the ID's string form is the same as what the implicit conversion produced. Changing the signatures of Menu_ByUser and Report_ByUser would ripple into every other caller, so I'm leaving them alone. Other places that pass L_IDUser the same way probably need a look too. A test should confirm that the same menu and report rows load for a given user ID, and that TA3 ends up with ckView True whenever a report right exists.